The COM port form misbehaves on unusual input. A registry value such as "COM10:" is read by its first digit only. "COM5:" points past the four-entry list. Typing something that is not a number and pressing Open COM throws an exception. Ports outside the list should show the last entry, "4". Non-numeric text should leave the registry value as it is.

On load, the form takes the single character at index 3 of the stored ComPort string and sets cmbPort.SelectedIndex to that number minus one. "COM10:" is therefore read as 1. "COM5:" gives an index past the four items. In btOpenCOM_Click, Convert.ToInt32 on cmbPort.Text throws FormatException for empty or non-numeric text. I will parse the whole number after "COM" up to the colon with int.TryParse. I will fall back to index 3 whenever the number is outside 1 to the item count, which also covers a failed parse. In the click handler, a failed parse simply returns. I also want the click to warn and stop when SetValue reports failure, rather than claiming the port changed.

The tests should pin down the display cases. "COM2:" shows "2", while both "COM5:" and "COM10:" show "4". A new case should put "COM1:" in the registry, set the combo text to "x", and click btOpenCOM. It then checks that ComPort still reads "COM1:", so no exception and no write occur.